When an NSF file is imported into an on-premises Exchange mailbox, the import runs to the end and reports counts, but nothing actually arrives in the mailbox. No mails, contacts, calendar entries or to-dos are written. The completion report is also wrong. A mailbox can end up listed more than once, it never reaches the report table, and on Mono the status update breaks while it is still updating the grid. The import should put every item into the target mailbox, mails in their NSF folder paths. The reported counts should cover only the items actually written, and each mailbox should be reported as done exactly once.

Right now the import never signs in to Exchange. `m_bExchLogon` is a field that `createFolders` depends on, but the import path never sets it. The per-table blocks only work out counts: row count minus an empty-item counter, then the table is cleared. The `DefaultView.Sort` on the mail table touches only the view and not the rows, and the table is cleared right afterwards. So the migration produces figures without doing any writing. That is the actual problem: there is no logon and there are no writes.

For the logon I want to use the admin account the migrations already have. That is the impersonated user name and password from the export filter, used to impersonate the target mailbox through the Office 365 writer's EWS engine. Using the DN from the Exchange details dialog is not an option, because that is an LDAP bind identity and not an EWS logon. To impersonate, I need the mailbox's SMTP address. I look up the user whose `mailNickname` equals the mailbox name and read its `mail` attribute. When that lookup finds nothing or throws, I fall back to nickname@domain, which is the address mailbox creation assigns. I request Exchange 2007 SP1, because both 2007 and 2010 servers serve that. If `Authenticate` returns null, I log it and the logon flag stays false.

For mails, each row carries a `Folder_Path`. I resolve each path once under `MsgFolderRoot` as an IPF.Note folder and cache the resulting id in a hashtable. I also add the path to `m_objFolderList`. Because of the cache, the order of rows does not matter, so I don't need the view sort to group by parent. For every row not written, `m_iEmptyMailCnt` is incremented. That covers rows flagged Empty and failures, including a folder that could not be resolved, whose cached id is null. The existing formula then gives the written count. Contacts, calendar entries and to-dos go to their well-known folders through one helper. It returns how many rows were not written, and that result becomes the respective empty counter.

Mapping rows to the writer's property objects needs care. Birthday and Anniversary may not be dates, so they fall back to `DateTime.MinValue`. Calendar and task dates are cast directly. A DBNull there throws, but the per-row catch logs it and counts the row as not written. A repeating entry takes its instance range from `RepeatStartDate` to `RepeatUntil`. Attachments are the extracted paths joined with ";". DBNull or an empty string means no attachment list.

Other parts have to change along with this. The calendar column list needs `RepeatAdjust`, since the mapping reads it. The status update should stop after the first grid row matching the mailbox. Removing a row while enumerating throws on Mono, and without the break a completed row would be added for every matching row. In that same place I add the mailbox to `m_objReportDataTable` as "Done", so the report has it. Mailbox creation and the validation error texts also need Mono-friendly adjustments in their own files.

A test should create a new mailbox through `CreateMailbox` and check its directory attributes: mail, userPrincipalName, mailNickname, homeMDB and the home server. It should then run the import of an NSF into that mailbox and confirm that the items reach Exchange. Mails should land in their folder paths. The completed grid and the report table should each get exactly one row for the mailbox, with counts that exclude items that were blank or failed.